The routine that fills the card list for an expiration-date range is hard to read and review. Its locals carry placeholder names (generic "text", "str", "str2", "num" and two "flag" booleans), so it is easy to confuse the raw cardholder ID with the looked-up cardholder name. That matters here because the CardholderID column is overwritten with the name partway through each row, and the later contact lookups must still use the ID. I want the routine to say plainly what each value is. The report's output and behaviour must stay exactly the same.

The routine builds a SELECT over Cards from the two date pickers. It takes the start date at midnight, and the upper bound is midnight after the end date, compared with less-than, so whole days are covered. It loads the result through RetrieveCustomDataset and adds empty Phone1, Phone2, Cell and Email columns. It then walks every row from 0 through Count - 1. For each row it reads the CardholderID and looks up the holder's name when the ID is non-empty. It writes the trimmed name, or an empty string, back into CardholderID. It replaces a non-empty AccessLevel with its name, or sets "No Access" otherwise. Finally it fills the four contact columns from the original ID.

The trouble is the names. The query string is "text". The name is "str" and the ID is "str2". The last index is "num". Each condition is copied into a one-use bool, "flag" and "flag2", before its if. The dangerous part is the pair str and str2. CardholderID is overwritten with the name mid-row, and the contact lookups must still use the ID. With these names, a reader cannot easily see which of the two strings belongs in those calls, and swapping them would quietly break the contact columns. The comments already explain the intent. The identifiers should carry it as well.

I'll rename them to say what they hold: sql for the query, holderID for the raw ID, holderName for the looked-up name, and lastRow for the inclusive bound. The two bools are each used once, so I'll put their conditions straight into the if statements rather than give them names. I am deliberately not restructuring anything else. I could move the name variable inside the loop, switch to a foreach, or cache the Rows[i] reference, and the repeated indexing invites that. But each of those changes the code's shape, and this pass should be purely mechanical. The existing reset of holderName at the top of each iteration keeps it from carrying a value into the next row, so leaving it declared outside the loop is harmless.

The edge cases have to come through unchanged. An empty result gives lastRow of -1, so the loop body never runs. A row with an empty ID gets an empty name, and the contact lookups still run with the empty, trimmed ID. The AccessLevel check still reads the cell before that cell is overwritten. Inlining the bools keeps both evaluation order and count, because each condition ran exactly once before its if anyway. The date bounds, the string formats and the "No Access" text stay as they are.

Nothing outside this method needs to change, since every renamed variable is local. The other form I'm tidying, with the recurring-holiday month switches, gets the same treatment, with startMonth and endMonth replacing text and text2. There the comment that mentions the variable also needs its wording updated so it names the right one.

A test should pin behaviour, not names. Over a small set of cards spanning the range edges, I'd check three things. First, that a card expiring on the end date is included and one expiring the next day is not. Second, that CardholderID holds the trimmed holder name, or an empty string when the ID was blank. Third, that Phone1, Phone2, Cell and Email come from lookups keyed by the original trimmed ID rather than by the name. I'd also check that a blank AccessLevel shows as "No Access".